The test suites' doc comments are tagged with references into a planning document: JOBS.md item codes such as P2-P4, F4, F5, B6, H5 and H6, and in places "issue 11". A test explained as "P3:" or "H5 (tower):" only makes sense to someone with that document open, and the codes will drift as the document changes. Each summary should describe the behaviour the test checks in plain words, without the tracker codes. The test names, the test bodies and the prose that follows each code should stay as they are.

The class summary for the tower round tests lists "JOBS.md P2-P4, F4, F5, B6, H5, H6" in brackets. Most test summaries then open with one of those codes. Some are bare, like "P3:", "F4:", "P4:", "P2:" and "F5:". Others carry a qualifier, like "B6 (tower):", "H6 (tower):" and "H5 (tower):". The sentence after each code already says what the test checks, for example that giving up through the new-game shop's Quit shows the day's leaderboard and then deals a new round. So the codes add nothing a reader can use without the planning document open, and they risk going stale.

The other test files have the same pattern. The tournament endings, the single player and versus endings, and the menus suites carry bracketed lists like "issue 11: JOBS.md C7, C8…" or "JOBS.md A12, B5-B12, F4/F5, O6", plus per-test prefixes. I want to clean them all in one pass so no suite is left half-tagged. I also need to check the further files for the same kind of prefix.

I could keep the codes and add a key explaining them, but that would tie the tests to the tracker even more closely. Removing the codes and leaving the existing prose is simpler, and it keeps each comment accurate with no outside context. I won't rewrite the descriptions. They already match what the asserts check, so changing them would only add risk.

Removing the code changes how a sentence starts, so I'll capitalise the first word where it is now at the start: "A round given up…", "Each won round…", "From the third floor…", "The day ended…". Where a code had "(tower)" after it, that qualifier still tells the reader something. In this file it marks that the case is the tower variant of a check that appears elsewhere, like the rate-us modal, the banner slot and the interstitials. So I'll keep it as a leading "Tower:". In the class summary, removing the bracket leaves "The ends of tower rounds, reached from the tower's start…". I need to check that the comma still reads well and that the line wrapping of the multi-line summaries stays tidy. In the tournament file, the wrap point changes because the bracket spanned two lines.

Nothing here touches code. The method names, such as GivingUpEndsTheRoundWithTheLeaderboardThenDealsANewRound and PastTheThirdFloorTheNextFloorsAreBuilt, stay the same. The Fact attributes and the asserts also stay the same, so the test runner finds and runs the same set. The XML in the doc comments must stay well formed. Every summary tag I edit must still open and close as before, because a broken tag would cause warnings if documentation output is enabled for the test project.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and every test still passes, with the same count as before. I'll also search the test directory for "JOBS.md" and for code-style prefixes at the start of summaries. That confirms none are left in these suites or in the further files, and that only the comments changed.